In the dynamic tutorial queuing logic, the local level variable and its comment say a tutorial is queued after its "lowest" level, but the value actually comes from the tutorial's maximum configured level. This misleads anyone reading or tuning tutorial settings. The naming and comment should describe the real rule, with no change in behaviour.

Right now the loop over `fueSettings.settings` stores the result of `fueSettings.GetMaxFUElevel(key)` in a variable named `minLvl`. It skips the entry when that value is -1. It pushes the key onto `dynamicFUEkeys` only when `LevelLoadController.CurrentLevel > minLvl` and `IsMechanicInLevel` holds. The comment above the check says "after its lowest level", so both the name and the comment contradict the call that supplies the value. I could instead make the code match the comment by comparing against a minimum level. But that would change when dynamic tutorials fire. As I read it, the intended rule is the current one: a mechanic's tutorial shows up dynamically only once the player is past the last level where it is taught. So I'm renaming the variable to `maxLvl` and changing "lowest" to "highest" in the comment.

The -1 sentinel, the strict greater-than comparison and the stack ordering all stay exactly as they are. Nothing outside this method needs to change. A test should confirm the behaviour is untouched. On a level equal to the tutorial's max level, nothing is queued. On a higher level with the mechanic present, the key is queued. A -1 result skips the entry.